The disk-free-space permission test expects a non-sysadmin login named dbfe_reader to exist already. On a fresh server that login is missing, so the test fails for the wrong reason or does not test the permission case at all. The test should set up its own low-privilege login.

Right now the test calls GetDiskFreeSpace as the current user and expects a result. It then switches Settings.Username and Settings.Password to dbfe_reader. It expects Nothing back, a SqlClient.SqlException in LastException, and the PermissionWarning event to have fired. The comment says this login is "another login of the sample", so the test depends on an outside setup step. If the login does not exist, the connection fails at login rather than at the drive query. The exception type would probably still match, so the test passes without showing what it claims to show.

I'll have the test create the login itself with ExecuteCommand while it still runs under the privileged account. I'll assert that the command returns True, so a failed setup is reported clearly instead of being hidden. A bare server login has no user in the sample database, so I also point Settings.Database at master. That way the connection succeeds and the failure really comes from the permission check. Cleanup still needs a look. The login probably has to be dropped afterwards, or a second run will fail on CREATE LOGIN.